Removing a component does not always remove all of its files. The FOR/WHERE/SetACL/DEL commands find every matching file in Windows\winsxs\Manifests, System32, SysWOW64 and PolicyDefinitions. They take ownership and grant access, but the final DEL only deletes files that have the archive attribute set. Any match without that attribute stays in the mounted image, so the reduced image keeps leftover manifests and binaries from components the user asked to strip. Every file that WHERE matches should be deleted, whatever attributes it carries. The comments that describe this behaviour should say the same.

Today every removal step here builds a cmd /C line. It runs WHERE /r under a folder of the mounted image with the pattern "*" + component_Removed + "*". Then FOR /F walks the returned paths one per line. For each path, SetACL_<arch>.exe runs twice: once to set the owner to S-1-5-32-544 and once to grant that SID full access. Finally DEL /F /Q /A:A "%X" runs. The same string appears for the Manifests folder in several sections, and for the PresentationSettings and MobilePCPresentationSettings passes over System32, SysWOW64 and PolicyDefinitions.

The cause is the /A:A switch. It tells DEL to select only files whose archive attribute is set. WHERE has already narrowed the list to the exact files we want, and SetACL has already prepared them, so the attribute filter only drops files. A manifest or DLL whose archive bit is clear gets the ownership and ACE change and then survives. The first comment in this file even describes /A:A as limiting DEL to archive files, so this is a documented filter and not a hidden one. It still isn't what the tool is for.

The fix is to use plain /A, which selects files whatever their attributes, and to keep /F so read-only files are forced. Other routes come to mind. One is to run ATTRIB +A on each file before deleting. Another is to list several explicit attribute sets. Both add a command per file, or still risk missing a combination such as hidden or system files. A bare /A is the smallest change and covers every attribute. I am leaving the WHERE pattern, the two SetACL calls, the S-1-5-32-544 SID and the -rec cont_obj option alone. They are not part of the problem.

There are edge cases to weigh. Widening the selection means hidden and system files that match the pattern are now deleted as well. In Manifests that is the intent. The System32 and SysWOW64 passes use a substring pattern, and those searches are recursive. For example, "*MobilePCPresentationSettings*" is also caught by the earlier "*PresentationSettings*" pass, as the comments note. Removing the filter makes those broad patterns reach further, so the component names are probably worth a second look. When WHERE finds nothing, the FOR loop still does nothing, as the SysWOW64 comment says for 32-bit images. Remove_Process.Start() is also called repeatedly on one Process object, and these steps may overlap. That is unchanged, but it means ordering between passes cannot be relied on.

The same /A:A string is pasted into other removal files: the keyboard-layout removal, the BitLocker, WinSxS Backup and FileMaps passes, and the Fonts and Manifests sections elsewhere. All of them need the same switch change and the same comment fix, or the behaviour will be inconsistent between components. I will search the whole project for "DEL /F /Q /A:A" rather than trust that I have found every copy. The comments here and in those files that explain /A:A have to be reworded so they no longer claim archive-only deletion.

A test should mount a scratch image, or a plain folder tree, that holds matching files with the archive bit cleared, plus some that are hidden, system or read-only. It should run a pass and assert that every file WHERE matched is gone. It should also check that files which do not match the pattern remain, and that a pattern with no matches leaves the tree untouched.